The expense image view model still chooses how to load a receipt image by switching on TimecardImage.Statuses (Active/Archived). Other code now records image status using the shared domain status enum. Images saved that way should load, either from local storage or from Azure.

Right now the stream lookup switches on image.Status against TimecardImage.Statuses.Active, which reads the file from its URI through ExpenseImageUtils, and Archived, which fetches from Azure by TimecardImageGuid. Any other value returns null. The code that creates a new image object now stamps Status with (byte)TimecardImageStatus.Local, not StatusEnum.Add. So whether this switch still matches depends on the byte values lining up. I'd rather not rely on that. I'll compare against (byte)TimecardImageStatus.Local and (byte)TimecardImageStatus.Server and import CALBETOR.Mobile.FL.Domain.Library.Enums. The cast is required because Status is a byte.

The default branch that returns null stays as it is. I still need to check the byte values of Local and Server, and whether the sync code actually sets Server on images it has uploaded. A test should show that a Local image reads from its URI, a Server image goes through GetAzureImageStreamByImageIDAsync, and an unknown status returns null.